WizardPanelBase still depends on the old FENVAVEL libraries. It takes the old system manager client type in its Startup method and the smc field, and it logs through FENVAVEL logging. The rest of the controls assembly is moving to the Vista system manager client and Vista diagnostics. This base class has to follow, so that derived wizard panels and callers compile against a single client type.

At present WizardPanelBase imports FENVAVEL.Desktop.Resources.Fonts. It stores a Net.SystemManagerClient in the protected smc field, and its virtual Startup(Net.SystemManagerClient) calls Shutdown before it stores the client. When Image.FromStream fails while reading the panel image, it reports through FENVAVEL.Logging.TraceQueue.Warn. Sibling controls such as the grid base, the controller, and the property panels are switching to SystemMgrClient in Vista.SystemManager.Net and to Vista.Diagnostics.TraceQueue. Any subclass of this base that overrides Startup with the new type would no longer match the base signature. I think the fonts import is probably unused here, so I will drop it instead of replacing it.

I will fully qualify the type as Vista.SystemManager.Net.SystemMgrClient on both the field and the Startup parameter. I do this because the old code wrote the type as Net.SystemManagerClient, a partial namespace path, and a short name could resolve differently inside Vista.Controls.Generic. I will also add the using directives. The order inside Startup stays the same: Shutdown runs first, then the field is assigned, so the doc comment remains accurate. Any wizard panels that derive from this class and override Startup still need a check to confirm they match the new type. A build of the assembly is the main check. A test should also confirm that a bad image stream still returns null and logs a warning.